The extended text box control can't show placeholder text, so screens that want a "type here" style hint have no property to bind it to. I want a bindable string on TextBoxEx that the control template can display while the box is empty. The ticket search keyword box needs it.

TextBoxEx already exposes extra dependency properties, such as SwallowTabKeyProperty and PrefixContentProperty, each registered with DependencyProperty.Register and wrapped by a CLR property that calls GetValue and SetValue. It has nothing that carries placeholder text, so a template has nothing to bind a watermark to. The new ticket list page model keeps a SearchKeyword, and its view probably wants such a hint. I'll add a Hint string property in the same style, with string.Empty as its default so that unset boxes show nothing.

I keep it as a plain dependency property, not logic in code that toggles visibility. Whether the hint shows when Text is empty is a job for the template. That template needs a look so it can bind Hint and hide it once text is typed. A test should check that the default is empty and that a set value round-trips.